The shop test for topping up dia when the balance is too low is flaky. It assumes the player starts with exactly 10 dia, so two revive-card purchases always drain the balance to zero. When a login bonus grants extra dia, that assumption fails and the test breaks or waits forever. The test should pass no matter what starting balance it gets.

Right now PaidOnlyByTestCall_TopUpFromNotEnoughCompletesTheItem calls BuyFirst twice and then waits for Dia == 0. After that it expects the top-up to make Dia exactly 10, item 11's count to reach 3, and the final balance to be 5. Every one of those numbers rests on a fixed starting balance of 10. A login bonus can raise that, and then Dia never reaches 0, so the first wait never completes. The later absolute checks would be wrong too.

I plan to keep buying the 5-dia revive card while Dia >= 5, counting purchases in n. After each purchase I wait for Item_HasCount(11) to reach n + 1 before checking Dia again, so I never read a balance that hasn't updated yet. A single wait-for-zero is no good, because leftovers below 5 are possible. I record whatever is left as dia and make the later checks relative to it: the top-up should give dia + 10, the item count after the top-up should be n + 1, and the final balance should be dia + 5. The check that the purchases list is exactly ("dia_10", true) stays as it is. If the start is already under 5, the loop simply runs zero times.